In DeleteDirFH, the local that holds the source item's path is named fileWithoutPath, yet the method deletes a directory and that value is a folder path. The name misleads anyone reading the folder-deletion code. Give it a name that says what it holds, and leave behaviour unchanged.

DeleteDirFH reads order.SrcItem.Path into a local called fileWithoutPath. It builds the "Delete Dir: " log prefix from it. It then calls DeleteKeyName with Ut.FileAsDirectory appended, and with Ut.OldFileAsDirectory appended when Options.DeleteOldStyleFolderMkr is set. The value is a folder path used to form the folder-marker keys, so the name suggests the wrong thing. The same cleanup of vague names runs through related code: da, av2, v1 and lot are getting descriptive names, and frog is being removed.

I am renaming the variable to folderPath and updating its uses in the message string and the two DeleteKeyName calls. The retry loop, the repeatsVal handling, the try block and CommWithExecOk stay as they are. Since only a local is renamed, nothing outside this method should need to change. No new test is required beyond existing coverage, which should confirm that both marker keys are still deleted and the log text is still identical.